When a node's projected outline misses the sample outline, the intersection lookup returns null, and AnalyzeNode casts that null straight into the area calculation. Analysis of such nodes should treat the missing overlap as zero shade rather than failing.

Today AnalyzeNode takes the result of the intersection helper, casts it to Contour and passes it to GeometryExtensions3.Area to compute shadedRatio as a percentage of the outline's area. The helper returns intersections[0] when there is one and null otherwise, and its own comment admits the null reaches the area cast. So any node whose projection misses the outline feeds null into the area call, which probably throws or behaves badly. I want to guard at the caller: when shaded is null, shadedRatio becomes 0. Changing the helper to return an empty polyline is another option, but null already carries the meaning "no overlap," and a check at the caller keeps that meaning clear. The same pattern appears in other analyzers with the same helper shape, so I am handling them the same way.

With no shaded area, the neighbour-shadow pass has nothing to compare against, so I also skip it when shaded is null. neighbourRatio then stays at 0 and neighbourShadows stays empty. The helper's comment needs to say that null now counts as no shade. A test should build a node whose projection misses the outline and check that shadedRatio and neighbourRatio are both 0, with no exception, even when _settings.Enabled is true.